Reconnecting to the device is unreliable. While a reconnect is already flagged as running, TryReconnectAsync gives up and returns false without even trying, so a retry can be refused. Connecting also leaks sockets: a failed attempt leaves its TcpClient undisposed, and a successful connect replaces the old TcpClient without closing it. Every reconnect attempt should really try, and no connection should be left open behind the current one.

Today ConnectAsync builds its TcpClient as a local inside the try block. If IPAddress.Parse or ConnectAsync throws, the catch clears reconnecting and rethrows, but the half-made client is never disposed. On success it assigns tcp and stream with no close of the previous client, so every reconnect leaves the earlier socket open. To fix both, I will declare the new client before the try so the catch can dispose it, and close the old tcp just before assigning the new one. I close only after the new connect succeeds, so a failed attempt leaves the existing connection untouched rather than tearing it down first.

TryReconnectAsync returns false whenever reconnecting is already true. I will drop that early return and keep the flag only to hold SendAsync off while connecting, with the finally still clearing it. The volatile comment must then name only SendAsync. Overlapping reconnects can now both run. Closing the previous client in ConnectAsync makes that less harmful, but one call's finally may clear the flag while another is still connecting. That still needs a look. Tests should check that a failed connect disposes its client, that a second successful connect closes the first, and that TryReconnectAsync still attempts a connection while the flag is set.